The Units settings page is empty. Its constructor only stores its services and builds no content, so users cannot pick Metric or English, and they cannot pick a unit for an individual category such as speed or temperature. The page should list the unit system first, then one row for each configurable unit group. A choice made on a built-in system should turn it into a custom system rather than fail. Custom choices should survive restarts, and values across the app should appear in the units the user picked.

Right now `UnitsPage` takes the scan tool, the preferences, the error and dialog services and the file path service, stores them, and stops there. It never calls `InitializeComponent` and never gives `mainLayout` any content. The nested `UnitListPreference` already has a static `Set` helper that writes a group's unit into a unit system and then notifies. It has no constructor that takes the page and a group, though, so nothing can create one for a group. The other settings pages (Advanced, Logging) are being built on `PreferenceView`/`PreferencePage` in the same pass, so this page should follow that pattern and not invent its own layout.

The page needs one idea of the current system: the scan tool's `Units.UnitSystem` if it has one, else `preferences.UnitSystem`. The first row is a `ListPreference<UnitSystem>` offering Metric and English and showing each system's `Description`. Choosing one writes both the preference and the scan tool's system. It then refreshes the view so every group row picks up its new unit, and it raises the units-changed notification. After that, I add one `UnitListPreference` for each group. I get the groups by reflecting over the public static properties of `UnitGroups` and keeping those that are `IsConfigurable`. A hand-kept list would drift whenever someone adds a group, and reflection avoids that. Each group row is titled with its category, lists `unitGroup.All`, and reads its value through `UnitSystem.GetUnit`.

The hard part is what happens when the user picks a single unit. Metric and English are fixed, and `SetUnit` throws an `InvalidOperationException` on an immutable system. So before setting anything, I check `IsImmutable`. If the current system is immutable, I hand the scan tool a `ToCustom()` copy, which keeps the existing per-category choices, and then edit that copy. Once the system is custom, the next edits change it directly. After each edit, I save the system to `filePathService.UnitSystemConfigurationFilePath` so the custom units persist. I am deliberately not mutating the shared built-in instances, because every other consumer of Metric would then be corrupted.

The change also reaches other code. Parameter converters compared `unitSystem == UnitSystem.English`, which shows a custom system with an English speed as metric. That comparison has to become `unitSystem.IsEnglish(group)` with a null guard. The selector rows should also raise the same before/after-displaying hooks that `UnitPreference` exposes. Listeners probably depend on them when a selector page opens, so I forward to `UnitPreference.RaiseBeforeDisplayingSelectorPage` and `RaiseAfterDisplayingSelectorPage`. With those changes, the toolkit extensions and resources imports in this file are no longer needed.

There are some edge cases. Once the system is custom, the system row's value is a system that is not among its Metric/English items. I need to check how `ListPreference` shows a value it does not list. Picking Metric or English again replaces the custom system outright, and I think that is the right meaning of "choose a system". A group with no English unit must still resolve to its metric unit, and `GetUnit` already falls back to metric in that case.

Tests should pin down several things. Picking a group unit while on Metric must not throw. It must leave the scan tool with a mutable custom system that keeps its earlier choices, and it must write the configuration file. Choosing English afterwards must restore the fixed system and refresh every row. Converter unit names must follow per-group choices in a custom system. The reflected group list must contain only configurable groups.